The ASN.1 parser mishandles indefinite-length elements. Once a nested indefinite-length child has been parsed, the parent does not move past it. An indefinite-length element's encoded size is also computed wrongly. A length whose first byte has the top bit set turns into a negative int and is not refused. Nested indefinite encodings should parse correctly, and such lengths should make parsing fail.

Today ParseNextChild handles an indefinite-length child by setting child.valueIndex and calling child.ParseChildren, but it leaves the caller's dataIndex and dataSize where they were. The parent therefore picks up parsing inside the child's content instead of after its end-of-contents marker. After the marker, ParseChildren sets valueDataLength to (dataIndex - valueIndex) - 2, which is right. It then adds valueDataLength again on top of dataIndex - encodedIndex, so encodedDataLength counts the value twice. Separately, the length decoder accepts up to four length bytes. When the first of those bytes has its top bit set, the shift produces a negative valueDataLength, and the existing comment even says so. Nothing rejects it.

My fix is to advance the caller past the child by valueDataLength + 2, counting the two marker bytes. I also set encodedDataLength to just dataIndex - encodedIndex. Rather than widening to long, I throw when valueDataLength is negative, because positions are ints throughout. The stale comments need updating too. The test should parse a nested indefinite SEQUENCE, check the child count, each child's EncodedData, the root's ValueSize and EncodedSize, and confirm that Parse returns false for a 0x84 length starting with 0xFF.